Pressing E at a weapon pickup destroys the pickup in the world even when no weapon goes into either slot, for example when both carried weapons are stored, as probably happens in a vehicle. The gun is then lost. The pickup should stay when nothing is taken.

Right now the E branch in WeaponHandler calls PickUpWeapon for the matching gun name and then always destroys guntoDestroy and clears it. The comments already admit that nothing is spawned in some cases: slot one empty with slot two filled, both weapons stored, or a name that matches no branch. In those cases the pickup still vanishes. PickUpWeapon returns void, and it has many branches. Changing it to report success would touch every branch. A simpler approach is to count the children of WeaponOne and WeaponTwo before the call and destroy the pickup only if the count rose afterwards. This works because Destroy is deferred, so a replaced weapon stays a child until the frame ends and any spawn still raises the count. The doc comments on PickUpWeapon and on the both-stored case need updating to say the caller leaves the pickup in place.

The test should set PlayerMovement.inVehicle, move the player next to a pickup while both slots hold a weapon, and tap E. It should then assert that GroundPickup still exists and that each slot still has exactly one child.